Two commands of the spesometro form still fail with a "not implemented" error: updating the registry data of a saved run, and viewing the excluded registrations. After a customer or supplier's registry changes, for example a new company name, a saved run keeps the old data, and the only fix is to extract it again. The update should rewrite every counterparty's registry fields from the current registry, or from the history in force at the end of the run's year when that option is set, and save them. The excluded registrations command should list the year's VAT movements that the run's extraction leaves out.

Today the extraction loop fills each new header's registry fields inline from the account row: type, account, VAT number, tax code, names, birth data, foreign address and VAT id, state, the PI/CF flag and the two descriptions. The account rows come from a private DatiAnagrafici, which reads ANAGRA and, when bAggiornaDaANASTO is set, overlays the ANASTO versions that start by the end of nNuspAnno. That year is the one the user picks for a new extraction. A refresh works on a saved run, so nNuspAnno is the wrong source there. The year has to come from the run's own header, spt_anno.

I want both paths to fill headers the same way, so I am moving the header filling into a protected CompilaAnagraficaTestata(t, a) beside the other shared members of the class. DatiAnagrafici moves there too, becomes protected, and takes the year as a parameter. The extraction then calls DatiAnagrafici(nNuspAnno), and the refresh calls it with the header's spt_anno. I could copy the block into the refresh instead, but the field list is long, and two copies would drift apart. The helper cannot see the extraction's local strPicfok or its dicStati, so it works out the PI/CF flag itself with oApp.CheckCfpi(2, …) OrElse CheckCfpi(3, …). I need to confirm that strPicfok is computed the same way, so that extraction results do not change. The helper also reads the state description with one ExecuteScalar on tabstat. That costs a query per header, which is acceptable. After this the extraction may no longer use dicStati for headers, and I should check whether it still needs it at all.

Some details carry over as they are. With a 16-character tax code the company name stays empty. A state code of 0 becomes an empty string. The ANASTO query is ordered by an_conto and as_datini, so the latest version started by 31 December wins. In the refresh, an account missing from the registry map is skipped, so its header keeps its old data. The rows under each header, matched by quadro and idencf, must receive the new VAT number, tax code and PI/CF flag, and then the run is saved. The refresh also reads dttTestata.Rows(0), so it relies on the opened run having a header row.

In the same pass I implement the excluded registrations. CheckEsistenzaRegEscluse and GetDatiRegEscluse query the VAT movements the run's extraction option leaves out: spt_opzestr "E" means the lists flag, anything else means by VAT type. GetDatiRegEscluse returns them as a table named moviva.

The tests should pin the user-visible results. After the name of account 1001 changes in anagra and the user confirms the update, spt_ragsoc must show the new name both in the form's dataset and in the sptestate table. The excluded registrations form must receive exactly registrations 16 and 17. Opening prima nota from that form must not create a second run for 2012.